The contact-loading code in this form carries a lot of clutter that makes it hard to read and risky to touch. There are local copies of values that are used once and then reset, output variables set up by hand before a call that fills them anyway, and lists that are created and never used. The XML import also names its fields childNodeElement1 through 6 instead of saying what they hold. I want this tidied so the code says plainly what it does, with no change at all to the queries it builds or the rows it loads.

The form loads contacts in a few ways. When a location is picked, it calls getAppDetails to get a connection string, a contact query and a group query, and keeps the group query in the static groupquery. The query method runs the contact query, either as written or as a format string with the group query as its argument, and reads the recordset into rows. The XML path reads FirstName, LastName, PhoneNumber and EmailAddress, or GroupName, from each node and passes them to addRow. addNameText runs the group query again for the selected groups. All of this works. It is just harder to follow than it needs to be.

Most of the clutter comes from copies. The location handler copies _type into app and sets constring, sql and groupsql to string.Empty before calling getAppDetails. Those three are out parameters, so the compiler already requires the callee to assign them, and the blank starting values can never be seen. In the query method, _groupsql is a local copy of the groupsql parameter, used in the empty check and as the format argument, and set back to string.Empty just before it goes out of scope. That last assignment does nothing. addNameText does the same with _groupsql copied from groupquery. Both methods also build an IList LstCkMobileNumber as a new ArrayList that nothing reads.

I'll use the originals directly. I'll pass _type to getAppDetails, test and format with groupsql, and pass groupquery as the format argument in addNameText. I'll drop the blank initialisers, the dead resets and the unused lists. In the XML loops I'll rename the locals to firstName, lastName, phoneNumber, email and groupName, so each addRow call reads as what it adds. I could have pulled the repeated command-building into a helper, since the two methods look alike. I won't, because that would change structure and error handling together, and this pass should be easy to check line by line against the old behavior.

The one place this needs care is addNameText. There, _groupsql was taken from groupquery before the selection loop, and I now read groupquery itself when the command text is built. These give the same value only if nothing in that loop, or in anything it calls, assigns groupquery first. I need to check that before relying on it. The same goes for the unused lists: I'll search both loop bodies to confirm LstCkMobileNumber is never mentioned. The using for System.Collections may still be needed elsewhere in the file, so I'll leave it alone. This cleanup is not meant to change how the group command text is put together, including passing the stored query as its own format argument. Whether that construction is right is a separate question that deserves its own look.

Nothing outside these methods should need to change. groupquery is still assigned from groupsql in the location handler as before. getAppDetails keeps its signature. The catch blocks are untouched.

Since the goal is zero change in behavior, tests should compare outputs before and after. For the contact query, check the CommandText with an empty group query, where it is the SQL unchanged, and with a non-empty one, where it is the formatted result. For addNameText, check the text built for one selected group, which uses the = form, and for several, which uses the in(...) form, including a group name containing a quote. For the XML import, check that contact and group files give the same rows in the same column order.